Saving a customer in UpdateCustomer clears the required-field entries for those columns for every customer and person, not just the one being edited. When the save fails, the client receives a stack trace rather than a readable message. Both need fixing.

After a successful save, the code gathers the CustomerColid values from orderCustomerRequiredData. It then deletes the Order_Customer_Required rows whose CustomerColid is in that list. The filter checks only the column id. So if another customer, or another person, has a pending requirement on the same column, that row is dropped too. I want to narrow the filter to the current customer (x.CustomerId == param.id) and the current person (x.personid == idperson). I am keeping the column list, not deleting by customer alone, so only the columns that were just satisfied get cleared.

The catch block logs only ex.Message and returns ex.StackTrace to the caller. I'll swap these: log ex.ToString(), return ex.Message. Tests should check two things. After filling sAPNumber, the other customer's row with the same column remains. A failing update, such as id -1, returns a msg with no stack-trace frames like " at ".